When a test step in the UI test helper throws, the exception is lost. The step runs later on the form's message loop, so an assertion or error inside it never reaches the test. The test either hangs or passes wrongly. Step failures should come back out of the run and fail the test.

Today the timer tick takes the next step's action from _Steps and hands it to f.BeginInvoke. It does this so the tick finishes and the timer can keep answering windows that the action waits on. Because the call is asynchronous, any exception from oAction(f) escapes on the UI thread, away from the Try/Catch in the run routine. That Catch only sees errors thrown by the body itself, so oError stays Nothing and the failure goes unreported. Calling Invoke instead would block the tick and break the design the comment describes, so I keep BeginInvoke.

Instead I wrap the action in a Try and store the first exception in a module field, _Failure. In the Finally, if nothing else failed, oError takes _Failure, and then the field is cleared so the next run starts fresh. A failure from the body still wins. A test should pin down that a step throwing inside Ui.Run makes Run rethrow that exception.